When a character is re-strengthened, the confirm popup is supposed to list the slots that will change and then, grayed out, the slots that stay as they are. The gray rows are wrong today: they repeat the base card's first slots (its first passives) rather than the slots after the changed ones. With three passives changing, the player should see the combination skill and the special attack grayed, but sees the first passives again. The popup should gray exactly the unchanged slots, so players can trust what they are about to confirm.

In ConfirmPopup, the method that builds the gray character rows takes the number of rows from DataHolder: createNum is CHARAMAXCHANGEABLENUM minus changeableNum. It then loops i from 0 while i is below createNum, instantiates contentSkillPrefab under confirmParent, and calls SetLastGrayCharaSkillsList(i) on each row's ConfirmCharaContent. The comment above the loop even says the gray rows use index i from 0 and so show the base card's first slots.

That is the bug. The count is right, because it is the number of slots left unchanged, but the index is not. The changed slots come first, so the unchanged ones start at changeableNum. Passing i from 0 makes the gray rows show the first passives again instead of whatever follows the changed slots. From the expected result, the slot order is probably the passives first, then the skill combination, then the special attack. With three changeable slots, the gray rows should be the combination and the special attack.

The smallest fix is to offset the index where the popup calls into the row: pass changeableNum + i and keep the loop count as it is. I could instead run the loop from changeableNum up to CHARAMAXCHANGEABLENUM, which gives the same result. I keep the existing count form because it is already correct and it leaves the row setup alone. Moving the offset into ConfirmCharaContent would be worse, because then the row would need to know about DataHolder's changeable count. The popup already reads that value, so the offset belongs there. I also update the comment so it says the gray rows start after the changed slots.

At the edges, when changeableNum is 0, nothing changes from today's behaviour, since every slot is gray starting at index 0. When changeableNum reaches the maximum, createNum is 0 and no rows are made. Inside the loop the highest index is changeableNum + createNum − 1, which is CHARAMAXCHANGEABLENUM − 1, so it never runs past the last slot. It is still worth a look at how SetLastGrayCharaSkillsList maps each index to a passive, the combination or the special attack, to confirm those positions match the order the changed rows use.

For the test, I build a save with passives "1", "2" and "3", combination "9" and special attack 7, and register it with the user data. I put Passive 1 and Passive 2 in the passive master, which the old code would wrongly show. I set up a DataHolder with the base unique id "c1" and changeableNum 3. I build a row prefab whose ConfirmCharaContent has a "Name" Text assigned to its private skillName field, wire that prefab and a parent into the popup, and invoke the private CreateGrayCharaInfo through reflection. The test then asserts that the parent's children read exactly "Combination" and then "Special", which fixes both the order and the count.

Because this test fills the skill combination, passive and special attack masters and installs a DataHolder singleton, the test class teardown must clear those three masters and set the DataHolder instance back to null. Otherwise other tests would see leftover state. I also widen the class summary so it mentions the re-strengthen confirm graying the unchanged slots.